Test setup for a fresh project is copy-pasted across the test classes. Each test builds a new project path, creates the project, and often reopens it before doing anything. The three-line boilerplate crowds the tests and can drift between files. We want one shared way for tests to get a newly created project, with the option of the reopened form, so tests read as what they check.

Today each test calls ProjectTests.NewProjectPath (or NewProjectPath inside ProjectTests), runs Create on a throwaway Project, and then either keeps that instance or opens a second Project on the same path. That second form is needed by tests that rely on the opened project's behaviour: watchers, events, `using` disposal. Whoever holds the path also keeps it as strPath for later checks. I want a shared Fixture.NewProject helper, with a boolean that asks for the reopened instance. The other settings stay as they are. Callers that still need the path read it back from prj.RootDirectory, since the helper hands out only the project. Tests that used to pass NewProjectPath() straight into Create, such as the flip-book editor test, just take the created project.

The reopen flag matters. SavedSettingsLoadBackFromTheProjectFolder and the editor test used the instance that had called Create, so they get NewProject() with no flag. The content-files test, the active-data tests and the text-file tests opened a second Project, so they pass true. Where a test previously wrapped `new Project(strPath)` in a `using` block, I create the project first and then `using (prjWriting)` it. That keeps the read-side project set up on the same RootDirectory before the write loop starts. The tests themselves are the check: each should still pass unchanged in what it asserts.